The toggle's sliding handle stops one step short of its end position. Turning it on with size 50 ends at 40 instead of 50, and turning it off ends short of the opposite edge. The handle should finish exactly at the far end so the on and off states look right.

The coroutine sets size to a quarter of thisRect's width and puts the handle at -size when turning on, or +size when turning off. It then moves in steps of (size * 2) * (x / 10f), with x running from 0 while x < 10. The last offset is therefore 9/10 of the full travel. With size 50, turning on ends at 40 instead of 50, and turning off mirrors that, stopping at -40. Nothing after the loop snaps the handle to its final value, so the handle stays short.

I am making both loops inclusive (x <= 10) so the last frame lands at exactly ±size. This keeps the interpolation formula as is and adds only one extra 0.005 s wait. I also fix the comment so it says the slide ends at 50. A test should check that after the coroutine finishes, the handle's anchoredPosition.x equals size when on and -size when off, and that y is unchanged.